In ConnectedFacesFinder, the references to the transformation and bounding-box helpers are written as partial namespace paths, such as Transformations.TransformSRT and BoundingBoxes.BoundingBoxUtilities. These depend on the file's enclosing namespace to resolve, and they can fail to compile or point at the wrong type. They should always reach the OblaVio types, and the connected-face search should keep behaving exactly as it does now.

Today ConnectedEdges falls back to Transformations.TransformSRT.Identity() when a face has no path, which means the face is treated as already in world coordinates. The near-elements search builds its world transform the same way and computes extents with BoundingBoxes.BoundingBoxUtilities.CalculateExtents. Those short names only work because C# resolves them against the enclosing namespace chain. Other code that uses these types, probably under Obtevia, brings them in with a using for OblaVio.Transformations. My guess is that something nearby now declares or exposes a Transformations or BoundingBoxes name, or that this class's namespace context has changed, so the partial paths stop resolving or become ambiguous. I haven't confirmed which, and the build output needs a look.

I'll write out the full OblaVio.Transformations.TransformSRT and OblaVio.BoundingBoxes.BoundingBoxUtilities at each use instead of adding a using. A using for OblaVio.Transformations would make TransformSRT resolve, but it could collide with another TransformSRT or Transformations in scope. Full names are explicit and don't depend on the namespace. Behaviour must stay the same: a face without a path still uses identity, only overlaps that report both intervals are kept, and null extents still return an empty list. A compile check is the main test. Beyond that, the existing connected-face results should stay identical, including for a face with no path.